The ad frequency manager works out the time since the last video ad, and the time the app spent paused, in three places. Each place copies the same few lines: parse two stored time-of-day strings, subtract them, and add a day when the result is negative because midnight was crossed. The copies can drift apart, and a fix made in one place can easily be missed in another. I want that midnight-aware gap computed in one place, used by all three callers, and giving exactly the same results as now.

The gap is computed the same way in three spots: in the delayed video-ad path inside ShowVideoAd's coroutine, in the check that decides whether videos are still allowed this session, and in the resume handler that compares resumeTime with the stored "applicationPauseTime". Each spot calls DateTime.Parse on the current time string and on the stored one, subtracts them, and adds TimeSpan.FromDays(1) if TotalSeconds is below zero. Only the time of day is stored, as in "lastvideoseentime", which defaults to "00:00:00", so both values are parsed as times on today's date. The comment in the first spot gives the example of 00:05:00 minus 23:50:00 coming out as -85500 s and being counted from yesterday as 900 s. The logic is correct, but it is written out three times.

I plan to add a small private method that takes the later time string and the earlier one and returns the TimeSpan, adding a day only when the raw difference is negative. I will put it near ShowVideoAd. Each caller then makes a single call to it. I am keeping the correction as a conditional return rather than switching to a modulo on seconds or to storing full dates. Storing full dates would change the PlayerPrefs format, and existing installs already hold plain time-of-day strings. A modulo approach would read less like the logic it replaces. The parameter order (now, then) follows the existing subtraction order, which matters because swapping the arguments would quietly change the sign.

The edge cases stay as they are today. Equal times give zero, not a full day. A gap of more than 24 hours still wraps and is undercounted, because only time of day is kept; that is a limitation of how the data is stored, and this change does not touch it. The strict less-than-zero test means an exact zero is not corrected, the same as before. Parse failures still throw from DateTime.Parse. The thresholds that use the result do not move: videoAdInterval, the session video cap, and the pause length that starts a new session and resets the video count.

Nothing outside this class needs to change, since the new method is private and the stored keys are untouched. A test should call the method with "00:05:00" and "23:50:00" and expect 900 s. It should also cover an ordinary forward gap such as "10:02:00" against "10:00:00" giving 120 s, equal times giving 0, and a single-digit hour like "9:00:00", since currentTime is built without zero-padding the hour.